The shutter test in the MTB test suite relies on a generic element helper and on whatever position the shutter happens to report at the start. Because of that, it does not clearly check opening a shutter. It should set up an explicit Closed/Open shutter configuration and verify that moving to position 2 actually lands there.

Right now the test builds the shutter's ChangerElements with the generic Elements(2) helper. It then reads shutter.Position as the "closed" value and computes "open" as whichever of 1 or 2 it isn't. This makes the expected result depend on the starting state. It also means the elements are probably generic ones rather than real shutter states with an Open flag, so the test doesn't really model a shutter. I'll write the two MTBCtrlShutterState elements inline: Closed at Position='0' with Open false, and Open at Position='1' with Open true.

Then I call SetPosition(id, 2, Synchronous) directly and assert it returns true and that Position equals 2. The mapping of the zero-based element Position attribute to the reported position 2 is inferred, so I should check it against how the server numbers positions. The test should pin down that a synchronous move to the open state succeeds and is reported back, whatever the initial position.